The host loop in GameHost decides how long to sleep by checking whether a client is still connecting. It reads m_isTryConnect on the login and game clients, and those flags no longer say what the clients are doing. The loop should back off while either client is connecting, and also while the game client is still fetching its info. Otherwise the test host and the client fall out of step.

Each pass, the host polls the in-process servers, then looks up the NetworkManager. If a connect attempt is in progress, or any packets went out this frame, it sleeps 5 ms instead of 1 before running PlayerLoop.Frame. The connecting test reads m_isTryConnect on both m_loginNetClient and m_gameNetClient. The clients now track their progress in an m_state value, so that boolean is probably either gone or no longer kept in sync. I'll read the state enums directly: LoginNetClient.State.CONNECTING for the login client, and GameNetClient.State.CONNECTING or GETINFO for the game client. GETINFO counts as busy because the handshake is still exchanging packets with the host, and a short sleep there would starve it.

I keep the null check on network, because there may be no NetworkManager early on. I also keep the sent-count comparison, so traffic still forces the longer sleep. I should check whether any other code still reads m_isTryConnect. A test should confirm that the 5 ms sleep applies in each of the three states and that the 1 ms sleep returns once the clients are connected and idle.